The configuration classes call the raw-data get/set helpers with a mix of redundant (int) and (UInt16) casts on addresses that are already UInt16, and two members have stuttered names (PTTTTimeout, InputTypeAddressAddress). Tidy this so the code reads consistently, without changing which bytes are read or written.

In the paging-setup entry, both the getter and the type setter compute the slot's type-word address as PageTypeBaseAddress + 50 * index. They truncate it to UInt16 and then widen it again with (int) before calling GeneralUtility.GetUShort or SetUShort. The other config classes do the same on address properties declared UInt16, and the block helpers add (UInt16) on values that already have that type. I will drop the outer (int) and keep only the (UInt16) truncation. The resulting address stays the same, so a large index still wraps the same way. I am leaving that wrap alone here. I still need to check that each helper overload resolves as before once the casts are gone.

I will also rename PTTTTimeout to PTTTimeout, which includes the copy in the constructor, and rename the abstract InputTypeAddressAddress to InputTypeAddress. Every override and caller must follow, and that probably accounts for the further files. A test should confirm that the type word for a given index lands at 57076 + 50 * index, and that each property round-trips at its old offset.